Data file paths built by getPath use backslash separators, which break on non-Windows platforms. Also, only the last forward slash in a dataset name is converted, so multi-level names come out with mixed separators. Paths should build correctly on every platform, with consistent separators throughout.

Right now getPath hard-codes sep as a backslash and then handles the dataset name by finding the last "/" in fname. When that slash is past position 0, it splits the name there and rejoins the two parts with a backslash. So "a/b/c" becomes "a/b\c", and a name whose only slash is at the start is left as it is. That mixed result only happens to work on Windows. The fix is to make sep a forward slash, because Windows also accepts it. The special last-slash logic then has no job, so I'll replace it with a single rule: every backslash in fname becomes sep. Dataset names written Windows-style can still be used, and every separator is the same.

The getenv change that is going in alongside this probably means datahome now comes from the environment, so its own separators still need a look. Tests should check that "a/b/c" and "a\b\c" both come out as "a/b/c", and that a leading slash is kept.